The member classes for CSA S16-09, S16-14 and S16-19 each test a different enum member (HotRolled, HotFormed, HotRoll, HotRolledOrColdFormed) to decide whether a section gets the hot-rolled compressive resistance parameter. They should all test the same single category so the choice is consistent across members and code editions.

In this S16-19 member, ParameterForCompressiveResistance(Fe, Fez) returns the design code's hot-rolled parameter only when ManufacturingCategory equals HotRolled. Every other category falls through to the welded parameter. The sibling members in S16-09, S16-14 and S16-19 compare against HotRolled, HotFormed, HotRoll or HotRolledOrColdFormed. That inconsistent naming makes it easy for a member to silently pick the welded value. The clause distinguishes class H sections, so I am moving every check to EManufacturingCategory.ClassH. Adding more aliases to the comparison would only keep the confusion going. The welded fallback and the delegation to mDesignCode stay as they are. I am also dropping the now-unneeded using BaseUtils here, as in the related files.

The enum definition and any code that sets ManufacturingCategory probably need updating as well, so the old members stop compiling. Tests should check that ClassH returns the hot-rolled parameter and that every other category returns the welded one, for each edition.